After the practice substage resets, the 5000 pipette's remembered home position is wrong: it keeps the spot where the user last left the pipette instead of its starting spot. Later returns of the pipette then go to that stale location. The reset should capture the real starting position.

In the reset routine, m_Pipet5000OriginPos is assigned from m_Pipet5000Obj.transform.position near the top, right after SetOriginObjectName(null) and beside the m_PipetVolumeValue reset. The loop that walks the stored origin transforms and writes position, rotation and localScale back onto each object runs much later. So at the moment of the assignment the pipette is still wherever the user dropped it. The comment on that line already says the capture should come after the snap-back loop, but the code runs it before. That ordering is the bug.

The fix is to move the assignment to just after the restore loop closes and before the location control reinitializes. I'm not caching the value from the origin transform list, because reading the live transform after restoration stays consistent with whatever that loop applies. This assumes the 5000 pipette is one of the objects the loop restores, which I still need to confirm. A test should move the pipette, run the reset, and check that m_Pipet5000OriginPos equals the pipette's starting world position, not the spot where it was left.